The manufacture job close form no longer builds against the shared inventory lot-number and common helper code. When serials are renumbered, the call that creates each new lot number does not match the helper's current parameters. The form needs to build again, and lot renumbering should keep working as it does today.

When lot numbers are reassigned in the close screen, the loop reads the number part from the previous entry's SerialNumber using GetNumberPartFromCreatedLotNumber. It adds one to that value and then calls clInvLotNumber.AutoCreateLotNUmber with the format, that number part and a trailing Nothing. The helper apparently takes only the format and the number part now, so the extra argument probably breaks the build. The Nothing carried no information anyway. I will drop it rather than add an optional parameter back to the shared helper, because that would widen its interface for every other caller just to suit this one call site.

This is part of a wider cleanup of the same form, not a one-off. The drag-drop handlers need to call through clCommonFunctions, and the InvBinExt property references need to move to intRowId, decAvail, bitStockingBin, bitReceivingBin and bitDefault. Any other call sites of AutoCreateLotNUmber in the form still need a look. A test should check that renumbering several serials produces consecutive lot numbers in the chosen format, each following on from the number part of the one before.